The installer's start page says only how much is downloaded and how long setup takes. It never mentions that a complete setup without an existing SQL Server installs Microsoft SQL Server Express, or that starting setup accepts Microsoft's license terms for it. Users should see this before they start, with a way to read those terms, in German, English and Russian.

The start page fills StartWasText from "Start.Was.Menge" using the amounts from UmfangAngaben.Fuer. That choice depends on the selected tile and on whether a saved connection or a local SQL instance exists. When the result is UmfangAngaben.Komplett, setup brings along SQL Server Express, but nothing on the page says so. So the view model gets a bool, SqlWirdEingerichtet, that is set next to StartWasText. The page can then show or hide the notice through a binding. The alternative is to append the sentence to the quantity text, but then the license part could not act as a link.

The new resource key Start.Was.SqlLizenz carries the sentence in all three languages. The "(read here)" part becomes a hyperlink whose Tag names an address. A generic Adresse_Click resolves that name through StartAdressen.Fuer and opens it with Dialoge.OeffnenAnbieten.Link. I still need to check that StartAdressen has an entry for the SQL license. A test should pin down that the flag is true only for the Komplett case and false for program-only and for setups where SQL already exists. It should also check that the key exists in every language column.